The combined duty popup needs an event duty page that shows the same live event missions as the existing event daily task window: unclaimed ones ordered by sort, then claimed ones, with the same progress and end-time display. Today the code that fills that list sits inside the window's load routine and writes straight into that window's own list control, so nothing else can draw it. Without a shared way to fill the list, the popup would have to copy the filtering and ordering, and the two views would drift apart.

Right now the load-complete routine for the event daily task window does everything in one block. It wires the button handlers, then walks the account's event duty tasks. It sorts them into a reward list and a progress dictionary and adds a CombinedDutyListItem row for each one to objectControl.Control.EventDailyTask.UIList. Unclaimed tasks come first by Sort, then the claimed ones. At the end it checks the MapleOnline association stock to decide whether ButtonAssociation or ButtonShowID is enabled. The list building is tied to that one control in only two places, the two UIList.Add calls in the first and second loops.

The combined duty popup is getting an EventDuty strategy on its event page. That strategy has to fill its own CUIListNew with exactly these rows. The simplest faithful move is to lift the task-walking and row-building into an internal static BuildList that takes the target list and calls list.Add where it used to name the window's UIList. The window's loader then calls BuildList with its own UIList. The popup strategy can call the same method. I'm not writing a second copy in the strategy, because the filtering conditions and the claimed-versus-unclaimed ordering are what keep both views consistent. I'm also not passing the whole control object, because the popup's control is a different type and only the list is common.

The association button block isn't list work. It belongs to the window, so it moves up into the loader, right after the BuildList call. It keeps using fieldObject.Duty.Control.EventDailyTask, and its behavior is unchanged: stock null enables association and disables Show ID, otherwise the reverse. Because it now runs right after the list is filled rather than at the tail of the same block, the order of side effects is effectively the same. BuildList must not touch fieldObject or objectControl. I should check that nothing inside the two loops still reaches those through a closure or captured local once it is split out. UpdateTask and the row setup take the CombinedDutyListItem directly, so they should be fine.

Callers need to remember that BuildList only adds rows. Whether the list is cleared first is up to the caller, as it is today for the window. The popup strategy will probably need to clear its list before rebuilding on a tab switch.

For testing, I'd pin down that the window shows the same rows in the same order as before: unclaimed by Sort ahead of claimed, and tasks that fail the first loop's checks left out. The association and Show ID buttons should still follow the stock. The popup's event duty tab should produce an identical list for the same account state.